The XLS adapter cannot yet read or change row, column and single-cell formatting. Callers of the file API have no way to ask for or set row heights, hidden state, formats, outline options or autofit marks. They also cannot set column widths, hidden state or formats, count the cells in a row, or read and set a cell's format without touching its value. These are basic operations for anyone building or inspecting a spreadsheet. The adapter should support all of them. Rows and columns that have no stored record should report sensible sheet defaults, and reading them should never create new records.

The class already follows one pattern for each entry point. CreateEventA and InsertEntity(sheet) guard calls that take an explicit sheet number. Logical3 probably guards calls that work on the active sheet. IsSubtypeOf(row, col) probably validates the 1-based coordinates. From there the code reaches the sheet's cell store through FindContact and its column store through LocalId, either on HttpPortCmd._Sheets[sheet - 1] or on UsingClauses for the active sheet. The member names on these stores are unclear, so I need to check what each one does before relying on it. The new row, column and cell-format members will go between the existing region and the Ranges region and follow the same pattern.

The main point is that reading must not create data. Most getters first check whether a row record exists, which I believe SetCapacity(row - 1) reports, and return a neutral value when it does not. GetRowFormat and GetRowOutlineLevel return 0 in that case. GetRowHidden returns false through a short-circuit. ColCountInRow and ColFromIndex return 0 when the row is at or past the store's row count. GetRowHeight gets a negative value from DoXmlEscape when there is no record. It then falls back to MakeShared().Height, which I take to be the height a fresh row on this sheet would get. That is the honest answer for an empty row. I need to confirm that MakeShared does not itself add anything to the store.

For hidden rows I pass hiddenIsZero straight into DoXmlEscape rather than testing the hidden bit a second time. This keeps the rule in one place. Columns work differently. AddBeforeStop returns the block that covers a column, or null. When it is null, GetColWidth returns the sheet default, SyncCount. Otherwise it returns 0 only when hiddenIsZero is set and the lowest bit of FnDo10 is on. GetColHidden reads that same bit. Column calls pass a dummy row of 1 to IsSubtypeOf so that only the column is checked.

Setters that need a row record call BuildInQuery first and then write through ToBigInt(row - 1).BusyWorkers. SetRowHidden is the exception. Showing a row that has no record returns early, so un-hiding a blank row does not create an empty record that would change the used range. SetRowHeight, SetRowOptions, MarkRowForAutofit and the column setters hand the work to existing store methods. Those methods probably create records or split column ranges as needed. I still need to check whether they also take care of the custom-height and formatted flags.

For GetCellFormat I considered reading the cell store directly, but calling GetCellValue with a ref XF that starts at -1 reuses lookup code that already works. It also gives the documented -1 for a missing cell, as long as GetCellValue leaves XF unchanged when there is no cell. ColFromIndex checks that index is between 1 and the row's Count, and converts the stored 0-based Col back to a 1-based column. No other file should need changes if these methods match abstract or virtual members of the base class. I still need to confirm that the signatures match exactly.

Tests should cover the following. An untouched row returns the sheet default height and does not increase the row count. A hidden row reports height 0 only when hiddenIsZero is true. Calling SetRowHidden(row, false) on an empty row leaves the row count unchanged. ColFromIndex returns 0 for index 0 and for Count + 1, and the right 1-based column otherwise. GetCellFormat returns -1 for an empty cell and the new format after SetCellFormat, with the cell's value unchanged. Column width and format set/get round-trips should work, and a hidden column should read as 0 width only when asked.